The models project does not build because TaxTransType is declared more than once across partial class files. The table mapping attribute, the _ModelName, _TableName and _SelectSQL properties, the TaxTransDetailsTaxTransTypeFKs navigation method, SysDataSP, and the ALL/RowNext-style query builders are each defined twice. Each of these should be defined exactly once so the project compiles again. The template-style text in this file should stay recognisable so it can be compared against its other definition later. Behaviour of the surviving definitions must not change.

This file is one partial declaration of TaxTransType. It carries the [Table("tbTaxTransType", Schema = "dbo")] attribute, the template properties _ModelName, _TableName and _SelectSQL, and TaxTransDetailsTaxTransTypeFKs, which queries tbTaxTransDetails by TaxTransTypePK. It also holds the transaction block: SysDataSP set to "[sds_o_Sys_Data_R_104]", ALL, and the other static builders down to the one that passes @RowNext. Another partial declaration, the one named in the guard comment, supplies the same members. The compiler rejects duplicate members across partial parts, and the Table attribute is probably not allowed twice on one class either.

I will keep the text instead of deleting it. Each duplicated region goes inside #if REPEAT with a comment that names where the live definition sits. REPEAT must never be defined in any build configuration, or the duplicates come straight back. Renaming the members would break callers, and deleting them loses the side-by-side template form. The same guard pattern is going into the sibling model and search files, so this keeps the codebase consistent.

Some things stay live here: the parameterless TaxTransType() constructor and whatever lies between the template block and the transaction block. I still need to confirm the other partial part defines no constructor. I also need to check that its SysDataSP default, ALL signature (search, pageNo = 1, pageSize = 25) and navigation method match these, because every caller now binds to that copy. A test should pin down a clean build, a single Table attribute reporting tbTaxTransType, and the strings from ALL and the navigation query for known inputs.